In the world camera code, the horizontal clamp math uses one-letter locals (`r` in one method, `c` in another) for the camera viewport's rect width. In `SetCameraPosition`, `r` already means something else: the vertical clamp range. This makes the clamping hard to read and easy to get wrong. Please give the locals descriptive names without changing behaviour. This is part of a wider pass that replaces cryptic local names across the project.

Two places read `CameraWorld.rect.width` into a throwaway local. The tween-to-position method calls it `r`, then computes the horizontal limit as `_LocationAspect * _OrthographicSizeMax - r * _AspectRatio * _OrthographicSizeMax`. `SetCameraPosition` calls it `c`, because `r` is already taken there by `_ScreenSize.y - CameraWorld.orthographicSize` for the vertical clamp. Its formula uses the current `CameraWorld.orthographicSize` instead of the max. So the same quantity has two different letters, and in one method `r` means something unrelated. Anyone comparing the two limit formulas has to decode both.

I'll name both `rectWidth`, which says exactly what the value is. I'll leave the vertical `r` alone, since it isn't part of this width cleanup. I considered inlining `CameraWorld.rect.width` into the expressions, but those lines are already long. A named local also keeps the comments above them readable. The formulas, clamps and the max-size versus current-size difference stay exactly as they are, so behaviour doesn't change. Clamping results at both current and max orthographic size should come out identical before and after.